The "Hit PedVeh Force Y" setting has no effect on the sideways push when a ped or vehicle is hit. Any nonzero value is discarded and the setting is zeroed. When it is 0 and hook/slice is nonzero, the sideways push alternates between on and off from one hit to the next, so shots behave inconsistently. The sideways push should use the configured Y value on every hit. It should still default to a full sideways push when Y is 0 and a hook or slice is set. Hitting something must never change the user's setting.

The hit handling runs in three places with nearly identical code. Each builds a forward vector and a right vector, then writes into `hit_pedveh_y` itself. If that value is 0 and `hook_slice` is nonzero, it becomes 1. Otherwise it becomes 0. The result feeds `val_y`, which scales the `right` component of `combinedVelocity`. `hit_pedveh_y` keeps its value between calls, so it is probably the stored menu setting and not a local. The existing comment confirms this by describing the value flipping between 0 and 1 on each call.

The cause is that the code uses the setting as scratch space. A user who sets Y to 0.5 gets 0 on the first hit, and the setting stays at 0 from then on. A user who leaves Y at 0 and sets a hook gets 1 on the first hit. The next hit sees a nonzero Y, takes the else branch and resets it to 0. The hit after that sets it to 1 again. The else branch also never keeps the user's value; it hard-codes 0. There are two separate faults: the write-back to the setting, and the else branch throwing away the configured value.

My fix computes a local `side_hit_pedveh_y` and leaves the setting alone. The local is 1 when the setting is 0 and `hook_slice` is nonzero, and it equals `hit_pedveh_y` in every other case. `val_y` then uses the local. I considered keeping the write-back and only fixing the else branch to preserve the value. That would still turn a 0 setting into a permanent 1 after the first hooked hit, so the user's "0" would quietly stop meaning "use the default". A local variable avoids this and removes the need to reason about state across calls. I keep the rule that 0 plus a hook means a full sideways push, so a hook or slice still curves the ball without a Y value being set. I also update the comment in the first block to describe the new rule.

Edge cases to check. When Y is 0 and `hook_slice` is 0, the local is 0 and the sideways component comes only from `random_final_y * 0.1f`, as before. A negative Y is passed through unchanged, so it pushes the other way, scaled by `tmplate_hit_pedveh_y`. A negative `hook_slice` lowers `tmplate_hit_pedveh_y` below 1, and that multiplier still applies to the configured Y. The comparison stays an exact `== 0.0f`, so only a true zero triggers the default.

All three copies need the same edit. Fixing only one would leave the other hit paths with the old flip-flop. The `ball_height` and `random_final_x` handling next to this code is outside what I'm addressing, and I'm not changing it. Callers outside these blocks that read `hit_pedveh_y` still need a look, in case any of them relied on it being rewritten.

A test should call each hit path repeatedly with a fixed Y and hook/slice. It should assert that `val_y`, with the random term at zero, is identical on every call, and that `hit_pedveh_y` afterwards equals what was set. The cases to pin down are Y = 0 with a nonzero hook (expect `tmplate_hit_pedveh_y`), Y nonzero (expect Y times `tmplate_hit_pedveh_y`), and Y = 0 with no hook (expect zero).